The causali maintenance form (A211_AnaCausali) still uses the old names from the shared data-access and error-handling code. It reads the connection string and releases connections through DBG, and it compares the error mode against GestioneErrori.EnErr_mode.Std. Other forms such as A204, A064 and A091 now use GestioneDB and enErrorMode, so this form has to follow. It should build against the current library and work as before: the save, delete and search actions open a connection, run their commands, report errors and release the connection.

The form uses the database in three places: the save routine, the delete routine and the search that refills TABELLA. Each one sets the connection string from DBG.CNS(0), opens CONN, and calls DBG.KillConn(CONN) in its Finally block. The save and delete Finally blocks call bn_ripulisci_Click before KillConn. The load code also compares _VG_errMode with GestioneErrori.EnErr_mode.Std inside an If that has an empty body. The other forms now use GestioneDB.CNS, GestioneDB.KillConn and enErrorMode.eM_Release. That suggests the shared helpers are now grouped under those names, and this form was simply not updated.

One option is a small DBG shim that forwards to GestioneDB. It would keep the form as it is, but it leaves two names for the same helpers, and the other forms have already moved. I will rename the calls in place. Each call should stay the same apart from its qualifier. CNS keeps its 0 argument here, while A064 and A091 call it without an argument, so I need to check that GestioneDB.CNS accepts an index. KillConn must still run in every Finally, and after bn_ripulisci_Click where that call is present, so the order of cleanup stays the same. The error-mode If has an empty body, so which enum value it compares against changes nothing at runtime. It only has to be the type _VG_errMode now uses, and eM_Release matches the other forms. GestioneErrori.TraceErr and Msg.Err are still called in the Catch blocks, and A064 calls them the same way.

The first test is that the project compiles. Beyond that, the behaviour to pin down is the same in all three cases. A save, a delete and a search each open and release a connection on success. When a command fails, the error still goes through Msg.Err and the connection is still released.